The line context menu is out of step with the other context menus. Surface submenus there are sorted by full name, while the other menus now sort by feature id. The removal list always merges in library surfaces marked as in a feature volume, but that merge should happen only for the other-domain build. Edit code still goes through the menu's own handler rather than the shared multi-edit path. Line menus should behave like the area and face menus.

Right now the line menu builds `materialSurfaces` from `QueryCache.LibrarySurfaces` ordered by `FullName`. It builds `volumeSurfaces` by taking `LineToSurface[line]`, unioning in every library surface whose `IsInFeatureVolume` is set, sorting by `FullName`, then calling `Distinct`. The Edit code entry's `DelegateCommand` calls `OnCodeEdit(param, line)`. The sibling menus for faces and areas are switching to `FeatureId` ordering and to `MultiEditProvider.Instance.EditCode` with a code view model collection, so the line menu is left behind.

I'm switching both sorts to `FeatureId`. For the removal list, I'll keep the union with feature-volume surfaces only under `OTHER_DOMAIN_VERSION`. In the default build the list is just the line's own surfaces, sorted and made distinct. I'm using a conditional block instead of a runtime flag because the membership rule is a build-level decision, and that matches how the build variants are kept apart. The existing comment about alphabetical order and the union will then be out of date, so I should reword it. Once surfaces are ordered by feature id, an entry is removed by identity through `Distinct`, and in the other-domain build through `Union` as well, so duplicates still collapse.

For Edit code, I'll call `MultiEditProvider.Instance.EditCode(documentContext, new FeatureEntity[] { line }, CodeViewModelProvider.Instance.LineCodes)`, the same way the area menu passes `AreaCodes`. `OnCodeEdit` may end up unused, and I still need to check whether anything else calls it. Tests should cover three things: the submenu order follows feature id, the default build's removal menu leaves out feature-volume surfaces that aren't linked to the line, and Edit code opens the multi-edit dialog with line codes.